The solution carries many unnecessary or redundant using directives, including a type alias for Pin in this validator that duplicates what the IOPinMappings namespace import already provides. This clutters the files and IDE analysis output. The files should be tidied so imports reflect what is actually used, with compiled behaviour and validation results unchanged.

This validator imports Quaneno.QCode.Compiler.NY6.IOPinMappings and also aliases Pin to IOPinMappings.Pin. The alias probably adds nothing, since the namespace import already brings Pin into scope. I'll drop the alias, as in the sibling P0 validator, and write the lambda parameter types as IOPinMappings.Pin. That partial qualification resolves through the enclosing Quaneno.QCode.Compiler.NY6 namespace, which keeps the lambdas unambiguous without the alias line. The Count<Pin>() calls stay as they are and now rely on the namespace import. I still need to check that no other Pin type visible here, for example in the Model namespaces, makes that name ambiguous.

The logic must not move. A state with more Paths than there are pins where PinUtil.IsDirectOutput is true still raises StateUseTooMuchPins, and directOutputCount is computed the same way. The other files only drop or add imports, apart from the P0 validator's lambda parameter types, so a clean build is the main check. A test should pin down that the error fires only when Paths.Count is strictly greater than the direct-output pin count.